The audit tool's command-line rules are written with low-level names such as SwitchRequired and SwitchMissing. A comment admits these stand in for clearer names the argument library's syntax set does not offer. That makes the rules hard to read: "this switch requires that one" and "this switch is not allowed with that one" have to be decoded. The argument library should offer names that say what each rule means. The tool's rules should use them, and the accepted and rejected command lines should stay exactly as they are.

AddSyntaxChecks currently declares switchVOL with Args.Syntax.Mandatory. The pairwise rules are written with SwitchRequired and SwitchMissing: THIS rules out FROM and TO, TO needs FROM, and FROM without THIS. Above the method sits a comment mapping the names it wishes it had, Requires onto SwitchRequired and NotAllowed onto SwitchMissing, because Args.Syntax has no such members. Once the syntax enum in the generics library gains Requires, NotAllowed and a few parameter-oriented aliases, all defined as the existing flag values, I can write the rules in those terms and drop the workaround comment. I prefer this to keeping a local mapping in the tool, because the aliases then live where other callers can share them.

Because Requires and NotAllowed are plain aliases, every pairwise rule should keep its meaning. The one line that needs care is switchVOL. It moves from Mandatory to Requires, and I still need to check how Mandatory is defined and whether it matches SwitchRequired for a single-switch check. If it does not, a missing /VOL could start being handled differently. The other callers and any documentation that mentions the old names probably need a look too. A test should pin down the current behaviour: /VOL absent is rejected, /THIS together with /FROM or /TO is rejected, /TO without /FROM is rejected, and /THIS or /FROM with /TO on its own is accepted.